Header lookups in imported CSV reports fail when the key and its value sit in separate comma fields, as in "S/N,A1B2C3D4E5F6". Today the lookup returns an empty value, so serials and similar details are lost. Keep "Key: value" working and also read the value from the field that follows.

Right now the lookup walks every line, splits each one on commas and searches each segment case-insensitively for the key. The first segment that matches wins. The value is whatever follows the key in that same segment, with leading colons and spaces trimmed off. That handles "Log Interval: 60s" well. With a comma-separated header like "S/N,xxxx" it fails, because the matching segment holds only the key, and the function returns "" when the real value sits in the next segment. Since it returns "" and not null, callers probably read that as "found but empty" and don't fall back to anything.

My fix keeps the first-match rule and the in-segment value. I only look at the following segment when the in-segment value comes out empty and a next segment exists. That means I need to iterate over the segments with an index and stop using foreach for them. If the key is the last segment on its line, the empty string still comes back, and null still means the key is missing everywhere. I also have to update the comment. A test should load a USB-style report with "S/N,A1B2C3D4E5F6" and "Start Time,..." and check that the values are read. It should also check that the "Key: value" form still works.